On a machine with no default printer, opening this print dialog crashes: fetching the default print queue throws, or returns nothing, instead of leaving the choice to the user. The dialog should open anyway and preselect the first available printer, or none at all. OK should then stay disabled while no printer is chosen, unless the legacy printing path does not use the printer selection.

Right now, when SelDrucker is null, the code reads LocalPrintServer.GetDefaultPrintQueue().Name without any guard. If no default printer is set, that call can throw a PrintSystemException, and a null queue would throw a NullReferenceException. Either way the dialog never shows. I want to catch PrintSystemException, use a null-conditional on the queue, and carry a null defPrinter into the existing lookup. Druckernamen.FirstOrDefault then either finds a match or falls back to the first printer. I'm catching only PrintSystemException and not every exception, so that unrelated failures still surface.

If the machine has no printers at all, SelDrucker stays null. CanOkCommandExecute currently checks only the section flags, so OK could run with no printer. I'll make it also require SelDrucker != null, or else !SelectPrinterEnabled, because the legacy path ignores the printer. For OK to re-evaluate, SelDrucker's setter (and probably SelectPrinterEnabled's) has to refresh OkCommand, and that still needs checking. A test should confirm that OK is disabled when there are no printers and sections are chosen, and enabled once SelectPrinterEnabled is false.